When the app's folder is not writable but its access list can still be read, the permission check in Install passes. The later file writes then fail with an exception. Install should refuse such a folder up front, showing the existing "Read/Write permission" warning instead of crashing partway through.

Right now HasWriteAccessToFolder only calls Directory.GetAccessControl on the folder and returns true if that call does not throw. Being able to read an ACL says nothing about being able to write there, so a read-only folder passes, and the comment in Install even admits the writes can still throw. On Mono, GetAccessControl throws PlatformNotSupportedException and the method returns true unconditionally, which leaves the writes themselves to decide. I could try to evaluate the ACL rules against the current user's identity. That is fiddly, though, and it still ignores read-only media and platforms without ACLs.

Actually writing a probe file gives a direct answer. I'll write an empty file with a Path.GetRandomFileName name so it won't collide with real files, then delete it, all before the ACL call. If the write or the delete fails, the general Exception catch fires. Presumably that returns false, though I still need to confirm what that branch does. Because the probe runs first, the Mono path now also relies on it. A test should pin down two cases on an unwritable directory: the method returns false there, and no probe file is left behind in a writable one.